Two behaviours in the database tests have no coverage. Decrypting a database that another live process holds should fail and leave the database encrypted. Loading a data row into an existing row should update known columns and also accept a value for a column the table does not yet have, keeping that value's type. A regression in either would go unnoticed, and the first one risks changing a database another process is using.

The encryption test already cycles the "secure" database through DBUtils.EncryptDatabase with several passwords and reads it back. It never checks what happens when the database is locked. The lock file is named from the database name plus DBLock.LOCK_FILE_NAME. Writing one by hand, with a process id and a process name, is the most direct way to fake a holder. A fake pid would probably be treated as a stale lock, so the holder has to be a real, living process. I start `sleep 30` and poll briefly, up to 50 times at 100 ms, until its process name reads "sleep". Right after Process.Start the child may not have exec'd yet and could still carry another name. Then I expect DecryptDatabase to return false, kill the child, and confirm with DBMgr.IsDbEncrypted that the database is still encrypted.

The row test already checks that eval-only columns such as "flag" do not leak into ToDataRow. The other direction is untested: FromDataRow with t.Info and the table. I build a DataRow that overwrites "rule name" with a string and carries a long for a column, "new number", that the table lacks. The test should pin both results. The string reads back through GetDataRowForEval, and the long's raw bytes decode with BitConverter.ToInt64 to 42, which shows the new column took the long type and not some default.

Both assertions sit beside the existing checks, so I do not need new fixtures.